When a plant block is broken while it is still falling, it lands and its activation mode goes back to the ranged mode. The break is not fixed by landing, so the block must stay always active, off screen too, so that it can still respawn.

When the falling block lands, the landing code clears isFalling and re-enables the BoxCollider2D only when state is neither State_Death nor State_Inactive. After that it sets activationMode to FPActivationMode.XY_RANGE in every case. That means a block broken mid-fall lands dead but is range-limited. Its inactive state probably never runs once the player leaves, so it never respawns. My fix is to move the activationMode reset inside the same guard as the collider. Only a block that lands intact goes back to XY_RANGE, and a broken one stays ALWAYS_ACTIVE. I keep the existing state check and add no new flag. The two break paths also nudge the block's z position by 0.1 when they switch to State_Death.

The test loads the plantblock stage with an earlier attack and hit so the break lands mid-fall, then runs it to frame 30. It pins two things. The block's y position ends at -568, which means it has landed. Its activationMode is still ALWAYS_ACTIVE.